Every voucher screen opens its own report viewer form: production uses RVPRoduction, stock in and transfer use RVSTKRT, sales use SPVOUCHERS, purchases use PVOUCHERS, and CBSE uses Form2. They all do the same job. Printing should go through one shared report viewer so the screens look and behave the same and only one form needs upkeep.

The production print routine fills DS row by row through DS.DataTable1.AddDataTable1Row, using grid text, barcode font size, color and BARSTRING. It then binds DS to the MainTableBindingSource, DetailTableBindingSource and DataTable1BindingSource of RVPRoduction and shows that form modally. The sales, purchase and stock screens do the same against their own viewer forms, and the CBSE screen binds only MainTableBindingSource and DetailTableBindingSource on Form2, all through the default form instance. The result is several near-identical viewers that can drift apart.

I'm pointing this routine at Frm_Reporter using the same three binding-source properties and ShowDialog(Me), so the call shape and the dataset filling stay as they are. I could keep RVPRoduction as a thin wrapper, but that keeps the duplication I want to remove. Frm_Reporter needs to expose all three binding sources, and it should probably pick the right report layout for production data, which still needs a look. A test should confirm the production print opens Frm_Reporter with all three sources bound to the filled DS and that barcode fields still appear.